The Category path node is now the common type used by file entries, archive entries and the main grid. Those callers expect it to answer several volume and link questions directly: the volume's cluster size, the volume key, whether a node is reached through a link and where that link points, whether two folders are related, child lookup by name, a readable description of the volume's flags, and a shared empty node. These members are missing, so callers cannot use the type yet.

Category already has Attributes. It returns default for a parentless node and otherwise defers to GetRealRoot(). I want to give ClusterSize the same shape. A parentless node that does not override it reports 4096u, and any other node asks its real root. That keeps it virtual so concrete roots can supply a real value. Empty can just return Root, because a separate sentinel would break reference comparisons. Key is the name from GetTopAncestor(). IsLink combines ContainsSymlink with ArchiveEntry.IsBracedName on the top node's name, so braced archive roots count as links. That matters because ArchiveEntry's path split relies on IsLink and trims braces from the top ancestor. LinkedPath returns ResolvedTarget only when ContainsSymlink is set, and null otherwise.

IsRelated needs to reject a null on either side. It then checks SubPathEquals in both directions, so order does not matter. GetChild is a thin alias for Child, since FileEntry calls GetChild. DescribeFlags rents a pooled StringBuilder, passes Attributes to DriveInfoFormatter.AppendSystemFeatures, takes the string and returns the builder. Tests should cover these cases: ClusterSize on a bare root versus a child node, IsLink for a braced top name with no symlink, IsRelated being symmetric and false on null, and Empty being the same reference as Root. I still need to check any remaining callers of the old names (Root used as a property, IsSame, Path) in other files.